Datatypes loaded from a DB2 LUW 10.5 or later catalog lose the distinct-type properties the datatypes extractor reads: type rules, nulls and constraint text. The schema model then does not match the database, and compares and generated DDL come out wrong. The loader should fetch these properties on 10.5+ servers and keep working on older ones.

This loader builds sql1 from DatatypeLoaderLuw.DatatypeLoaderQuery and adds a WHERE clause limited to metatypes 'T', 'R', 'A' and 'L', which are the cases DatatypesExtractor handles. With a schema filter it also keeps only types outside modules. The shared select list goes past dt.remarks only with dt.ARRAY_LENGTH, so dt.typerules, dt.nulls and dt.constraint_text never reach the extractor. Those catalog columns exist only from 10.5 on, so asking for them on an older server would break the query. I extend the shared query itself with a version check after dt.remarks. This loader builds its text from that shared string, though, and I probably need to treat the shared string as the plain base here. So I insert the same version-gated columns by replacing "dt.remarks" right after remarks.

The check uses version.CompareTo("10.5") >= 0, which is a culture-sensitive string compare. I should confirm how version is formatted so that a release like "9.7" or "11.1" ends up on the correct side. I also need to check that "dt.remarks" occurs exactly once in the base text. If it appears twice, or if the shared query already carries the columns, Replace would add them again. The extractor also has to read the three columns only when they are present. Tests should cover two cases. A 10.5+ catalog row for a distinct type should keep its type rules, nulls and constraint text. A pre-10.5 version should produce a query without those columns.